Several local variables and fields in the legend and programming code have opaque names: unsname, big8, l8, l82, changeorder, onepan, pattithiscell, pattirow, pattidclick, pattitrigger, tempsingleton, wai, and a helper called LorvarioUpdateSelectedDevice. None of these names says what the value holds, so anyone reading the font-size parsing, legend image path resolution or legend array setup has to work backwards from the arithmetic. They should be renamed to describe their purpose, with no change in behaviour. That makes these paths safe to maintain and review.

In this file, three spots carry names I cannot read at a glance. The first is the legend image path branch. It takes the directory of xd.ScriptPath and trims everything after its last backslash, which leaves the parent of the scripts directory. It then joins that parent with the last folder of keyval and the file name. The variable holding the parent is called unsname, and nothing in that name says "parent of the script directory". I will call it scriptsParentDir, because that is exactly what the Substring up to LastIndexOf("\\") produces.

The second spot is font size parsing, which happens in two places. Both split a number at a separator. The part before the separator goes into big8. The digits after it go into l8, their count into l82, and l8 divided by 10 to the power l82 into changeorder. The sum becomes fontsize. These are the whole part, the fraction digits, the fraction length and the fraction, so I will name them wholePart, fractionDigits, fractionLength and fraction in both blocks. I am deliberately keeping the parsing itself as it is. I could replace it with a culture-invariant float parse, but that would change behaviour for odd inputs. One example is digits with leading zeros, where the length-based scaling still gives the right value. Another is inputs that Convert.ToInt32 rejects. This work is rename only, so the arithmetic, the order of Remove calls and the IndexOf handling stay identical.

The third spot is ClearOutLegends. It uses onepan as the number of keys. The variable starts at 1, and when indx is -1 it becomes xd.XKControl.XKbutton.Count and sizes every printpanellayouts and panellabels array. The name suggests "one panel", which is misleading. keyCount fits every use. It also becomes stop, so the rename must cover the stop assignment and the multikeycids loop bound as well.

Other files change alongside this one. In the programming form, pattithiscell, pattirow and pattidclick track the macro list cell and row that OpenProgInterface was entered from. They become macroListCell, macroListRow and openedFromMacroList. pattitrigger guards the backlight checkbox updates, so it becomes updatingUnitData. tempsingleton becomes lastSelectedDevice. In LegendMaker, myscriptsdir and firsttime become scriptPath and ignoreNextSizeChange. LorvarioUpdateSelectedDevice becomes UpdateSelectedDevice, and every caller has to follow, including the ones that set xd.ScriptSource. The ignoreMe flag around FlashLedTimer becomes deviceBlinking, so its declaration and any other readers need updating too. In the print-layout code, wai becomes sizeGroup. I need to check that no name collides with an existing member. UpdateSelectedDevice in particular also exists as a method on pipe, so I should confirm that the static helper and pipe.UpdateSelectedDevice stay unambiguous.

Because these are local variables, renaming them in this file cannot affect callers. The fields and the method are private or internal to the form's partial classes, so the compiler will report any reference I miss. Reflection or designer files could still name the old identifiers, and I should grep for the old names to be sure.

A test should pin down unchanged results. Parsing something like "10.5" should still give 10.5. The three-part comma form should produce the same fontsize as before. A script path nested two directories deep should still resolve a legend image to the sibling folder of the scripts directory. ClearOutLegends(-1) should still size every array to the button count.